In the main form of PribeVo, the parameter of the private `Estado` method is named `TipoAcceso` in PascalCase. This makes it look like a type or property when it is a local value, and it breaks the usual C# convention of camelCase for parameters. Please bring the name into line with the convention. The method's behaviour must stay exactly as it is.

`Estado` takes an `EnumEstado` and runs a series of independent `if` checks against it. Normal sets the button text to "Iniciar" and clears the pending stop request. Configurando is refused when the button already reads "Detener". Actualizando enables the button and sets it to "Detener". DeteniendoActualizacion sets it to "Deteniendo" and sets `detener`. Each accepted branch also updates `this.estado`. The parameter name `TipoAcceso` is PascalCase, so in comparisons like `TipoAcceso == EnumEstado.Normal` it reads like a member rather than an argument.

The fix is a plain rename to `tipoAcceso`, applied to the signature and every comparison in the body. The method is private and called positionally, so callers need no edit. No named-argument call site should exist, but a quick search is worth doing to be sure. I leave the branch structure, the button-text strings and the state assignments untouched, because the doc comment says the click handler compares those texts and they must stay in step. No new test is needed. Existing behaviour around state transitions and button text should simply still hold after a rebuild.